This broadcast-way-explorer file has a type-name problem. Short names such as Field, HeapKind, Kind, LinkKind and Trigger may now resolve to the wrong type or be ambiguous, because both the TypedRuleSet and Data namespaces are in scope. The file should build again and bind each name to the Data model types it means.

The file imports Norrizo.Ralvivia.TypedRuleSet, and it already aliases State to Norrizo.Ralvivia.Data.State. That alias means the author already ran into State existing in both TypedRuleSet and Data and chose the Data one. Field, Kind and Trigger probably exist in both places too, since other files alias Field, Kind and Trigger to TypedRuleSet. HeapKind and LinkKind come only from Data elsewhere. Other files in the same set are adding long alias blocks for the same reason. So this file probably needs explicit bindings, or the compiler reports ambiguity or silently picks TypedRuleSet types.

I follow the existing State pattern and add using aliases that point Field, HeapKind, Kind, LinkKind and Trigger at Norrizo.Ralvivia.Data. The other option is to fully qualify every use site, which is noisier. Dropping the TypedRuleSet import would probably break other references. I still need to check that every use in the file really means the Data type. No behaviour changes, so the test is that the project compiles and the existing broadcast explorer tests still pass.